Parts of the identity-management code use C# 6 syntax, probably the expression-bodied property form. The project is probably still expected to build with an older C# compiler or language version, and those files may fail there. The goal is for the code to compile on that toolchain with no change in behaviour.

Across the work items and the static helpers, many read-only properties are written in the `=>` expression-bodied form. Examples are `ExecuteKey`, `ViewId`, `IsGroupManager`, `NewAccountProvider`, `IsPolicyAdmin`, `IsIamAdmin` and `DirectoryCredential`. That form is probably what stops an older compiler. Raising the language version or upgrading the compiler would avoid touching the code, but it probably is not an option if the build environment is fixed. So I rewrite each one as a full property with a `get` block that returns the same expression.

The key edge case is evaluation. Each getter must still run its expression on every access. `IsGroupManager` and the role flags must query `GetIamRole(false)` each time, and `DirectoryCredential` must build a fresh `NetworkCredential` from the settings each time. Turning them into auto-properties with initializers would compute the value only once, which changes behaviour, so I avoid that. The long PowerShell registry line only gets rewrapped.

Other C# 6 features, such as string interpolation, `nameof` or `?.`, may still exist in files I don't touch here, and they still need a look. The check is that the project builds with the older language version and that behaviour stays the same.